Each UI test that checks a message box repeats the same three steps: start the action that shows the box, answer it, then wait for the action to finish. These steps are spread across several test files. That repetition makes the tests noisy. It is also easy to forget the final wait. We want each such check to be written as one short statement that still asserts the message text.

Right now every message-box check in the search tests, and in the first-start, main window and bookmark tests, follows the same pattern. It calls Post with the click or key action and keeps the IAsyncResult in a local called started. It calls AnswerMessage with the DialogResult to get the message text. Then it calls Finish(started). The started variable is reused across the steps in SearchTests. If someone drops the Finish call, the posted action is never waited on, so the next step could run while the previous one is still going.

I'll add an overload of AnswerMessage in TestHost that takes the Action and the answer. It posts the action, answers the dialog, finishes, and returns the text. I'll make it an overload rather than a new name because the existing AnswerMessage(answer) still does the real work and reads naturally. Every call site then becomes a single Assert around the call, or a bare call when the text isn't checked, as in the main window Yes case. Behaviour must stay identical: the same message strings and the same row and count assertions afterward. The existing tests themselves pin that down.